The interpreter's run loop repeats stack limits as bare numbers. The value stack is sized with a literal 4096, and every call opcode checks the call depth against a literal 64. The program already defines these limits centrally, so a change to them would quietly leave the interpreter disagreeing with the rest of the system. Several locals also carry unclear names such as array1, matrix1, j1/i1, getB0 and saveOpCode, and a couple of casts do nothing. I want the interpreter to follow the program-wide limits and to read clearly, with no change in behaviour.

The constructor allocates vmStack and vmStackIsObject with a hard-coded 4096 entries. The four call paths test vmCallStack.Count == 64 before pushing a frame, raise ErrorCode.StackOverflow when that holds, and advance pc by 2 or 3 depending on the opcode. Program already exposes VM_STACK_SIZE and VM_CALL_STACK_SIZE. Nothing guarantees that those settings and the literals here stay equal, and I'd rather the interpreter have one source for its limits than compare numbers by hand. So both allocations read Program.VM_STACK_SIZE, and all four depth checks read Program.VM_CALL_STACK_SIZE. The comparison stays ==, so overflow still fires at exactly the configured depth, and each branch keeps its own pc advance.

I could pass the sizes into the constructor or cache them in fields. That would add configuration that no caller asks for. Referring to the existing Program constants is the smallest change that keeps everything in step. The comment above the allocation still says "4096 slots", and it needs a look so that it doesn't contradict the constant if the constant ever changes.

The rest is naming. The point opcodes each pull a container out of sandbox.ObjectPool into a variable with a trailing 1 (array1, matrix1, list1, table1). Each lives in its own case block, so plain array, matrix, list and table don't collide. In PointMatrix, j1 and i1 are really the column, read from the top of the stack, and the row, read just below it. Naming them column and row makes the row-major formula (row * matrix.Width) + column line up with the comment's example. In the long-allocation opcode, getB0 holds the handle returned by LongPool.New, so newLong says what it is. In the short-circuit skips, saveOpCode just holds the opcode being stepped over, so opCode fits. It is declared separately inside each case's if block, so the two declarations don't clash.

Abs and Sign cast a0 to int. I expect a0 is already an int, given that it is compared and assigned alongside vmStack entries. I'll confirm its declaration, because if it were wider, dropping the cast would change which Math overload runs and how out-of-range values behave. If it is an int, the int overloads are picked as before. Math.Abs on int.MinValue still throws OverflowException, as the comment next to it says, so that behaviour and that comment stay.

Edge cases are mostly about not disturbing control flow. Each renamed variable must replace every use inside its case, including the Items index reads. The row and column reads must keep their stack positions: column at sp, row at sp - 1. The nested-depth counting for ShortCircuitAnd/LAnd and ShortCircuitOr/LOr must stay intact. No other file should need to change, because the constants already exist.

For tests, I'd pin down a few things. The value stack's length equals VM_STACK_SIZE. Recursion through each call variant fails with StackOverflow exactly when the frame count reaches VM_CALL_STACK_SIZE and not one frame earlier. PointMatrix reads the same item for a given row and column and rejects out-of-range indices with BadSubscript. Abs and Sign give the same results as before, including Abs(int.MinValue) still throwing. Nested && and || expressions still skip their right operands correctly.